When a view is given a different model, it should always refresh on the next Update. Today it skips the refresh if the new model's version happens to be zero. A freshly created model then shows stale content from the previous model until it changes.

Right now the Model setter in VersionedView resets cachedVersion to 0 and calls modelChanged. Update compares currentModelVersion against cachedVersion and calls dirtyUpdate only when they differ. That relies on 0 meaning "never seen". But a model whose version is actually 0, probably any newly constructed one, matches the reset value, so dirtyUpdate never runs. The view keeps drawing whatever the old model left behind.

Instead of picking another sentinel value that could still collide, I'm adding a separate modelDirty flag. The setter raises it, and Update treats it as an extra reason to refresh, clearing it together with storing the version. The null-model path stays unchanged, and modelDirty stays set until a non-null model is present. The Projection in VersionedMap has the same sentinel problem, so its mapVersion becomes nullable. A test should assign a version-0 model and check that dirtyUpdate fires once on the next Update and not again after that.